Several unrelated values in the player/game code borrow named constants just because the numbers happen to match. The cheat-toggle trigger threshold and a particle's light grey colour both use GROUND_HEIGHT, and the per-frame score payout uses PLAYER_HEALTH. This is misleading, and retuning ground height or player health would silently change the cheat input, a particle colour, or how fast the score counts up. Decouple these so each behaves as it does today no matter how those constants change.

Today the cheat toggle requires both shoulders, DPad right, A (debounced), and both triggers above GROUND_HEIGHT, and a comment admits the ground height value 0.9 is reused as a near-full pull. The particle definition near the end builds its colour from GROUND_HEIGHT in all three channels, with a comment calling it light grey. The score tally code moves PLAYER_HEALTH per frame into m_Score and m_LevelScore, although its own comment talks about at most 100 points a frame and a 250 tally taking three frames. None of these have anything to do with ground height or health; they only share numeric values.

The fix I'm choosing is to write the literal values at each site: 0.9f for the trigger threshold and the grey channels, 100 for the tally step. I could add new named constants, but each value is used in one spot and its meaning is clear from context or the existing comment, so a literal reads better than another shared name that might get reused the same way. I'll rewrite the trigger comment to describe the requirement directly and drop the grey-colour comment since the literal speaks for itself.

Behaviour should be identical as long as GROUND_HEIGHT is 0.9 and PLAYER_HEALTH is 100 now, which the comments suggest; I should confirm both definitions. Trigger comparisons stay strictly greater than. A test should pin the tally paying 100 per frame, so 250 finishes in three frames, and the cheat toggling only when both triggers exceed 0.9.